The master download view's code-behind has leftover clutter that makes it hard to read and raises compiler warnings. An organization adapter is named as if it handled items, and several methods declare a DataTable taken from the data set's first table that is never used. I want this cleaned up so the code reads honestly and builds without these warnings.

In the organization load, the organizationTableAdapter instance is named itemAdapter. That name probably comes from copying another download method, and it misleads whoever reads it. It fills ds.organization and is assigned to tableadaptermanager.organizationTableAdapter. I'll rename it to organizationAdapter so it matches taxGroupAdapter and taxAdapter in the other methods. The same method, along with the tax group and tax methods, also declares an itemTable set to ds.Tables[0] that nothing reads. One of them even carries a comment admitting it is an unused handle. Taking ds.Tables[0] only indexes the collection and has no side effects I can see, so deleting those declarations shouldn't change behaviour.

This is the same kind of tidy-up as in the invoice upload view, where unused MessageBoxResult and int locals go and a gibberish name becomes answer. The rename has to cover every use within that method. I'll check that no other code in the file refers to itemTable or itemAdapter by name. No test has to change. A build with no unused-variable warnings, plus a manual run of the organization, tax group and tax downloads, should be enough to confirm the fills and adapter assignments still work.